The interior layout code hard-codes dimensions that belong to shared definitions. The stair width of 2.4 m and the wide street-door width of 1.6 m are written inline where they are used. The same literals then have to be kept in step by hand with other code that depends on them. These values should come from one named source, so that changing a stair or door size stays consistent across the layout.

In `InteriorLayout`, the stair reservation sets `stairW` to a bare 2.4f. Both `OrphanOpening` calls pick `wide ? 1.6f : 1.2f` for the street doorway and for the doorway at the corridor end. The corridor-end call then clamps that choice with `MathF.Min(..., 1.1500001f)`, which the comment explains as the corridor width less 0.45 m of wall. Related code elsewhere is moving in the same direction. `Opening` now takes its default depth from a named constant, and `MloOccluders` compares against `MaxBoxes` instead of a repeated 64. So the aim is to replace magic numbers that are duplicated with the names that own them.

I'll take the stair width from `FloorSpec.StairWidth`, since a stair is a property of the floor spec and not of this layout routine. The wide door gets `InteriorLayout.WideDoor`. I'll leave the narrow 1.2f and the 1.1500001f clamp literal for now. `Opening.DefaultWidth` is also 1.2f, but whether the door here really means that default still needs a look. The clamp is derived from corridor geometry and has its own comment. I still need to check that `FloorSpec.StairWidth` exists and equals 2.4f, and that `WideDoor` equals 1.6f, so the layout output does not change. A test should lay out a wide street floor and a floor with a stair and check that the rooms and opening widths match the earlier results exactly. That includes the corridor-end door still being clamped to about 1.15.